In the software-config wizard, the USB-trouble timer setup detaches both Tick handlers, `UsbTroubleState` and `StillUsbTroubleState`, every time before it attaches the one it needs. This should be simpler: entering each state arms the timer with just its own handler and interval.

Today, when the wizard enters the USB-trouble state, it sets `_timer.Interval` to one minute. It then unsubscribes both `StillUsbTroubleState` and `UsbTroubleState` before subscribing `UsbTroubleState`. After `MainWindowViewModel.InstallDriver` runs, the same pattern repeats with a thirty-second interval and `StillUsbTroubleState`. I want each path to only attach its own handler and enable the timer, with the interval and enabling kept as they are.

The risk is that `_timer` is shared. If a path can run more than once, for example when the user installs the driver twice, or if the other handler is still attached, handlers could stack and fire more than once per tick. So I still need to check that each Tick handler detaches itself, or that the timer is reset, before it hands control to the next state. A test should enter each state repeatedly and confirm that only the expected handler runs, once per tick.